The player overlay's comments still point at the web mockup the screen was ported from: CSS class names such as .plyr-top, .plyr-liveChip, .plyr-errorBox and .plyr-scrub-bubble, handler names such as toggleBig, and line ranges in UI.jsx. Readers of the Avalonia code do not have that mockup, and the references go stale the moment it changes. The comments should describe each element by what it is and does on screen: top row, live badge, error box, scrub bubble, transport group. Code behaviour must not change.

Today the partial PlayerOverlay class has comments that explain a control by naming its counterpart in the old markup. Examples: "макет .plyr-top", ".plyr-chanName.is-live", ".plyr-chanTile", "макет .plyr-top > div { max-width }", "как .plyr-big и .plyr-loader (top: 39.8%)", "макет toggleBig", ".plyr-live-cta". In the other part of the class there are also "UI.jsx:1917-1926" and "UI.jsx:2123 — position: relative, overflow: auto". Each of these comments carries two kinds of text. One is a human description of the element, like "white letters with a soft shadow under the logo" or "badge with a dot and caption". The other is a pointer into a source that this codebase does not ship.

The pointer half is the problem. A class selector or a line number in a JSX file means nothing to someone who opens BuildTop or BuildCentre. It also hints that the mockup is authoritative, which invites people to go looking for a file that is not part of the project. Line numbers drift silently. So the fix is to keep each descriptive half and drop the reference half.

The fix is to reword comments, not to delete them. Several comments carry real intent that the code alone does not make obvious. One is that FitTitle exists so a long title shrinks into the remaining space instead of running into the date column. Another is that the big button is a second path for toggling pause. A third is that the loader, the big button and the error box all sit at the same point, 39.8% of the height. I keep that number because it explains the layout choice. I only drop the "as in .plyr-big" justification.

A few comments need more than trimming. The menu comment in the other file quotes CSS, "position: relative, overflow: auto", which is meaningless in Avalonia. It becomes a plain statement that the items live in a scrollable list, which matches the ScrollViewer built right after it. For the left group, "— .plyr-transport" turns into "— транспорт", so the word stays but the class name goes. The error box comment becomes "окно ошибки", dropping the awkward "ошибочное окно .plyr-errorBox". The top-row comment becomes "верхняя строка". The English comment about the window re-fitting a long name already has no reference, so I leave it.

Edge cases are minimal because only comments change. I still need to make sure I do not touch anything adjacent by accident. That includes LetterSpacing values, the BoxShadows.Parse string, the tooltip "Смотреть", the "Канал" and "В эфир" captions, and the Click handlers. I should also grep the rest of the project for leftover ".plyr-" strings, "UI.jsx" mentions and "макет" in comments, so that the cleanup is consistent across the PlayerOverlay partials and probably in other views ported the same way.

No behavioural test applies, since the compiled output should be identical. The check is that the build still passes with no warnings introduced. A simple search for "plyr-" and "UI.jsx" in the touched files should come back empty. If the project has any lint or source-scan step, it is a reasonable place to pin that down so that mockup references do not creep back in.